The project button in the launcher's top panel does nothing, the file list stays empty, and the target field is not remembered. I want to pick a project folder, either through a folder dialog or from a drop-down of recent folders (newest first, limited in number). The folder's contents should then appear in the list with icon, size, type and date, sortable by column, with a ".." entry for going up. Double-clicking a folder should enter it, and a file should open in the editor. The context menu should set a file as the compile target. The last project and target should come back on the next start.

Right now Form1 restores only the Flex path, the editor and the Flex option from Properties.Settings.Default on Load, and writes the option back on change. The split button, the path panels, the file list view with its image list, and the context menu items "開く" and menuSetTarget all exist on the form. None of them have handlers, so the project area is just layout. The settings already hold strProjectPath, strTargetFile and pathHistory, which I can build on.

The core is one routine, OpenProject(path), that every entry point calls: the dialog, a history item, and Load when strProjectPath is set. It removes the path from pathHistory first, so reopening moves the entry to the top instead of duplicating it. If the folder no longer exists, it shows a warning, stores the shortened history and returns, leaving the current panel and list alone. Otherwise it inserts the path at index 0 and trims the history to a HistoryMax of 10. It then saves strProjectPath, sets pathPanelProject.Path and fills the list. pathHistory may be null on a fresh install, so I create a StringCollection when it is. I assign the collection back to the setting so the change is actually stored. The dialog starts at the stored project, or at My Documents when none is stored.

I rebuild the drop-down in DropDownOpening instead of keeping menu items in sync by hand. The history is small, and reading the setting each time avoids stale items. Each item's text is its path, so the click handler can pass the text straight to OpenProject.

For the list, ShowFileList clears both the items and imageListFiles and keeps currentFolder. It always puts a ".." item first, whose Tag is the parent folder, or the folder itself at a root where GetDirectoryName returns null. Next come folders, then files. Every item carries its full path in Tag. The size column shows kilobytes rounded up. The numeric size and the DateTime go into the sub-item Tags so that sorting can compare real values instead of text. I intend to reuse a ListViewItemComparer that takes a column index and exposes a settable column. I still need to check that it keeps ".." on top and reads those Tags. Icons come from SHFOpRap and are keyed by path in the image list. When no icon comes back, the item simply has no image.

ItemActivate enters a folder and opens a file through ASProcessInfo.Run with row "0". A failed launch is caught and shown as a message instead of crashing the form. menuOpen reuses the same handler. menuSetTarget acts only when the selection is an existing file: it stores strTargetFile and updates pathPanelTarget. Load restores the target path after opening the project. In the designer I have to wire Click and DropDownOpening on the split button, ColumnClick and ItemActivate on the list, the two menu clicks, and add folderBrowserDialogProject.

Tests should reset the stored project, target and history first, so Load opens nothing. They should check several things:
- Confirming the dialog reopens the stored project.
- The drop-down lists the current project first and is capped at ten entries.
- Choosing another history folder updates the panel and shows only "..".
- Choosing a missing folder raises the warning, keeps the panel, and drops that entry while the valid ones stay in order.
- Activating a folder or ".." navigates.
- Activating a file calls the editor script with the expected arguments.
- Set-as-target ignores folders.